In ReadXmlSettings, the flag holding the result of Read() is named `fail`, yet it is true when the read succeeded. This makes the write-back condition confusing to read. The SectionName and SectionId writes also wrap values in pointless conversions. The code should state its intent plainly, with behaviour unchanged.

ReadXmlSettings sets a local `fail` to false, assigns it the result of Read() when the preference directory and file exist, and calls WriteXmlSettings when it is false. The comment right there says Read returns true only when the file parsed and exactly one placement was True. So `fail` really means "read succeeded", and `!fail` reads backwards. I'll rename it to `readOk`. The logic stays identical: a missing file leaves it false, and the settings are written out. I'm not inverting Read's return value, because that would ripple into Read itself and any other callers, which still need a look.

In WriteXmlSettings, `_sectionName` and `_sectionId` are passed through Convert.ToString before WriteString. These fields are probably already strings, so the call does nothing useful. I'll pass them directly. One edge case to check is null: Convert.ToString(string) returns null unchanged, so passing the field directly should write the same thing. A test should confirm that a missing or invalid file still triggers a write, and that a valid file does not.